Callers of the text-template cache API have to supply every filter argument of GetTextTemplates and SetTextTemplates, even when they only want to filter by the first few values and a category. Callers elsewhere already pass the category by name, cat, and stop there. They should be able to leave the rest out and get neutral defaults, so those calls compile and read cleanly.

GetTextTemplates currently takes ten required filter values: t, t1, type, status, cat, cat1, test, test1, type1 and language. SetTextTemplates takes the list plus the same ten. A caller such as the template loading code passes four positional values and then names only cat. That cannot resolve while cat1 through language have no defaults, and the name it used before, templatecatid, matches no parameter. The clean fix is to give cat1, test, test1, type1 and language a default of 0. That is the same pattern being applied to GetResultValues1, where the trailing filters default to 0.

I leave cat without a default. The call sites always pass it, and it is the last meaningful filter. I should still check how these functions turn the values into the query URL. Zero has to mean "no filter" there, or at least match what callers passed explicitly before. SetTextTemplates builds its cache key from the same URL, so the defaults must stay identical in both functions. Otherwise a stored list would not be found by a later get. A test should check that a call with only cat given gives the same URL and the same cache hit as a call that passes explicit zeros.